The admin and member-center pages refer to Shop.Web.UI.BasePage by a name that no longer resolves reliably from inside the PelneLor.Web namespaces, so the site can fail to compile. Every page using BasePage should bind to the real Shop.Web.UI.BasePage again, with no change in behaviour.

Questionnairelist keeps a field bp typed as Shop.Web.UI.BasePage, initially null. In Page_Load, if PowerTree.PowerPass.isPass("013002000", read) fails, it creates one and calls PageError with the no-permission message and "../index.aspx". C# resolves the leading Shop by searching outward from PelneLor.Web.Admin.Questionnaire. If an enclosing namespace such as PelneLor.Web or PelneLor has a member named Shop, the search stops there and looks for Web.UI.BasePage in the wrong place. That is probably what happens here, though I still need to confirm which namespace or type collides.

I'll qualify the type with global:: in both the field declaration and the construction. That pins it to the root namespace and leaves the type unchanged. A per-file using alias would touch the same files. Renaming whatever collides would ripple further, and I don't own that naming. Other pages under Consumer, Product, PayTerrace, OrderCard and Membercenter.Dynamic declare bp the same way and need the same edit. The test is a clean build, plus a check that a user without the permission still reaches PageError.